When the first entry in the fade-in sound's clip list is null, the fade never starts, so the volume stays at zero and the whole sequence plays silently. The fade-in should begin on the first clip that actually plays, whatever its position in the list.

The coroutine sets VRAudio.audioSource.volume to 0 before the loop and only starts FadeInFun when AudioIndex is 0. The existing comment already admits the flaw: if Audios[0] is null, that entry is skipped, the index-0 branch never runs, and the volume stays at 0 for every later clip. Tying the fade to a list position is the real cause. Moving the check to a different index would still break for lists with several leading nulls.

So I'll keep a local flag, declared before the loop, that records whether the fade has started. The first non-null clip that plays starts FadeInFun and sets the flag. Because the flag lives inside the coroutine, it resets on each new run. It also keeps the fade from restarting if the index wraps back to 0 while the loop keeps running. A test should cover a list whose first one or more entries are null and check that the volume rises once the first real clip plays. A second test should confirm FadeInFun starts exactly once, even after the sequence comes back around to index 0.